Dragging the finder icon resizes the capture frame unexpectedly. If I press the finder and release it without moving, or release it over the frame itself, the frame is resized to fit whatever window is under the cursor. That is usually part of the frame, so the frame ends up the wrong size. In both cases the frame should stay exactly as it was. The frame should only be resized when the drag actually snapped onto another window. Separately, on a monitor to the left of the primary one, the frame's draggable client area stops responding to the mouse. It should work there as it does elsewhere.

When the mouse button is released, the finder handler calls WindowFromPoint(Cursor.Position), measures that window with GetWindowRect and sets Size from GetAppropriateCaptureSize. It does this unconditionally. The only thing inside the `_hPreviousWindow != IntPtr.Zero` check is the reset of that field. So a click with no movement measures pbDragClient itself, and a release over the frame measures the form or one of its children. Even after a real snap, the window under the cursor at release may not be the one the frame last snapped to. The frame now sits over that window's area, so the cursor may be over the frame instead.

Another option is to repeat the "is this my own window" filter at release time. I prefer to reuse `_hPreviousWindow`. The move handler already sets it only for windows that pass that filter, so it is exactly the window the frame is currently fitted to. I will move the measure-and-resize into the existing check and use that handle. No snap means no resize. The filter also misses panel1, which belongs to the form, so I will add its handle to the exclusions. Whether any other child control of the form can end up under the cursor still needs a look. One edge case remains: the snapped window might close before release. GetWindowRect would then leave a zero rect, and I should check how GetAppropriateCaptureSize handles that.

For WM_NCHITTEST, the Y coordinate comes from an arithmetic right shift, so it keeps its sign. The X coordinate is masked with 0xffff and never sign-extended, so a negative screen X becomes a large positive value and the `c.X > rc.Right` test bails out. Casting the low word to short fixes this. A test should check three things: pressing and releasing on the finder leaves frame.Bounds unchanged, releasing over the frame's centre leaves it unchanged, and snapping onto a real window still fits the frame to it.